The print task's status polling checks for Completed, Failed and Unknown, but the print scheduler service contract reports task status as Success, Failure and Timeout instead. As a result the task is out of step with the contract and cannot reliably tell when the service has finished. Polling should stop exactly when the service reports Success, Failure or Timeout, consistent with the other scheduler tasks, so callers get a result instead of waiting on states that never arrive.

The task has two polling paths. With a cancellation token, it waits on the wait handles with `_pollingSleepTime` and calls `GetTaskStatus(response.ID)` each time the wait times out. Without one, it polls in a `while` loop with `Thread.Sleep` and no overall timeout. Both paths treat `PrintSchedulerTaskStatus.Completed`, `Failed` and `Unknown` as terminal. The contract enum the service speaks appears to be Created, Started, Success, Failure and Timeout, and the sibling tasks already poll against Ready/PartialSuccess/Failure. So the root cause is stale status names, not a logic error. I'll use the contract's own members directly rather than add a translation layer, since the service is what produces these values and a mapping would only be one more thing to keep in sync.

The semantic shift I need to be careful about: Unknown was terminal before, and there is no such value now. Timeout takes its place, and any other status, including Started, keeps polling. In the tokenless path that still means polling indefinitely until a terminal state or a failing call, which stays as it is. The export and BTXML tasks need the same three terminal states, and their initial status moves from Pending to Created. Where the client and contract enums differ (image type, overwrite options, error code), casts are needed. A test against a fake service that answers Started on the first poll and Success on the next should confirm the loop exits after the second poll, and probably that the finished task is then removed.